The cached heat-transport points in PuntiTrasportoTermico_Corrente are matched only by Biot or Fo value, not by geometry type. When rows for one body type already exist with the same value, another type reuses them and gets wrong results. The lookup should also respect the current body type.

In ClsCilindro, before computing, the code checks whether PuntiTrasportoTermico_Corrente already holds rows for the current Biot (Bi2_Fo > 0) or Fo (Bi2_Fo < -100). It only calls TrovaPuntiTrasportoTermico_Biot or TrovaPuntiTrasportoTermico_Fo when the Select finds nothing. The filter ignores CodiceTipo, which is probably the geometry type, so rows cached for a different type count as a hit, and the cylinder never gets its own points. The fix is to put "CodiceTipo = '" & _CodiceTipo & "'" at the front of both filter strings. That ties the cache test to the current type and leaves the Bi2_Fo sign conditions as they are.

The other calculation class has the same check against VbAvvio.DsCalcoli, so it needs the identical change. Otherwise the two classes would disagree about what counts as cached. I still need to confirm that the rows written by the Trova routines actually store CodiceTipo. If they don't, the new filter would never match and points would be recomputed every time. A test should compute for one type and then another type with the same Biot and Fo, and check that each gets its own rows and results.